On the admin members list, paging breaks the status filter. When I filter by a status and move to another page, the filter is dropped or the page link comes out malformed. The page links should keep the chosen status, so paging through a filtered list keeps showing the same subset of members.

The page load reads `Request.QueryString["status"]`, parses it, and adds "and userstatus=N" to the where clause. The page-link query string it builds, though, writes "userstatus=" + status. The next request therefore has no `status` key, and the filter is lost. The dropdown handler is worse: it passes the SQL fragment itself (`wheres + "&"`) to `MyBind` as the paging query string. For "0" that gives " userstatus>-1 &", which is SQL text with spaces, not a parameter the page reads.

The fix is to use the key the page actually reads, `status`, in both places. In the dropdown handler I build "status=" + `ddlStatus.SelectedValue` + "&" and keep the where clause separate. I am not renaming the read side to userstatus, because `status` is probably what other links already use. Another admin page has the same where-as-querystring mix-up and needs the same fix. Value "0" should round-trip too; it probably means all statuses, which still needs a look. A test should filter by a status, follow a page link, and check that only members with that status appear.